Several UI test classes each carry their own private copy of the same helpers: queueing handlers for the coming modal dialogs, typing a number into the hit list, and picking a partner's document-type folder. The copies drift in names and comments. One shared version is wanted, so fixes land once.

DatenbankTests and SerienbriefTests each define a private shared Dialoge that chains Action(Of Form) steps. It sets Ui.Dialog to a closure that runs schritte(i) and advances i. It re-arms Ui.Dialog for the next step only while i is less than schritte.Length. TrefferlisteTests and ProzedurTests each hold their own instance helpers for entering a number (Partner_Eingeben versus Eingeben) and selecting a folder (Ordner_Waehlen versus Ordner). Each helper acts on its class's m_Liste. The bodies are the same and only the names differ. I move all three into the Ui module as public members. Dialoge can then assign Dialog directly.

The list helpers cannot rely on a test field, so they take the frmTrefferliste as a parameter. Every call site becomes Eingeben(m_Liste, …) or Ordner(m_Liste, …). I keep the semantics as they are. Dialoge still re-arms Ui.Dialog only while more steps remain, so a dialog after the last step falls to whatever Ui.Dialog does when unset, which still needs a look. Calls to Dialoge in the two classes probably resolve to the module member now. I need to check that no name clashes remain, for example with ProzedurTests' own Liste and Zeile helpers. Then I rerun the existing tests as the check.